The blessing cheat button (buttonID 2) in CheatButtons stores the two outputs of getAvailableBlessings in variables named currentGemValue and currentBlessingValue. Neither holds a gem value. These misleading names make the debug path hard to read. Name them for what they hold, keeping behaviour unchanged.

Right now the cheat for buttonID 2 declares currentGemValue and currentBlessingValue and passes them as the two out parameters of PrestigeSceneInitialise.getAvailableBlessings. If the first is not -1, it calls GameData.grantBlessing with it. Going by that use, the first output is a blessing ID, and -1 probably means none is available. Calling it a "gem value" is simply wrong. I'm renaming the pair to availBlessing1 and availBlessing2 so they read as the two blessing slots the prestige screen offers. This fits the wider cleanup that swaps vague names and magic numbers, such as the building status checks, for clearer ones.

This is a rename only. The call, the -1 guard and the grant stay the same, and the second value is still unused. I'm not adding a grant for it, because that would change what the cheat does. Since nothing changes in behaviour, a test would only need to confirm that pressing the button still grants the first available blessing and grants nothing when it returns -1.